The angle-format checks in this measurement exporter use AngleType member names that no longer match the project's single, consistent angle-type naming. Exports in grads or degrees-minutes-seconds should keep producing the same converted angle fields once the naming is unified.

This exporter writes a line of fixed-width fields: code, "6=" with the slope distance, then angle fields. When angType is AngleType_Gon, it multiplies the grad values by 180/200 to get degrees (100 gon becomes 90.00000). It writes them with five decimals, and the horizontal angle goes into "8=". When the type is AngleType_Sex, it writes "7=" as degrees, minutes and seconds. The AngleType members are being renamed across the codebase to the at-prefixed set: atDegree, atDegreeDMS, atDegreeDMSInput, atGrades and atRadians. So these old names need to map to the new ones. Gon is grads and becomes atGrades. Sex is sexagesimal and becomes atDegreeDMS.

I rename the call sites rather than keep old names as enum aliases. Aliases would let two spellings mean one value, and the names would drift again. Only the names in the two comparisons change, not the conversion math. Any type other than these two still goes past both branches, and what happens then still needs a look. A test should export 100 gon with atGrades and expect 90.00000. It should also check that atDegreeDMS output is split into degrees, minutes and seconds in the "7=" field.